In the name-selection code, parameters have single-letter names that hide their meaning. The category mask appears as m in GirlName.CompareMask and NameSelector.GetNthNameWithMask, and as e in NameSelector.PickName. Readers have to trace each call to see that these are all the same bitmask. Rename them so the meaning is plain, with no change in behaviour.

The name-selection logic passes one category bitmask through three methods. PickName takes it as e and hands it to CountNames and to GetNthNameWithMask. GetNthNameWithMask takes it as m and passes it to GirlName.CompareMask, which also calls it m and tests whether m_Bitmask & m is greater than 0. The comments refer to the parameter by those letters too, e.g. "no name matches the category mask e". Because the same value has two different one-letter names, it is hard to see that it is one concept. I'll name it mask everywhere and update the comments to match. I'll keep n in GetNthNameWithMask, since the summary comment already explains it as a 1-based index.

This is purely a rename. The > 0 comparison stays as it is, so a sign-bit-only overlap still counts as no match, as the comment says. The random index, the i + 1 offset and the empty-string fallback also stay unchanged. The methods are virtual, so any overrides elsewhere still need a look. Their parameter names don't affect compilation, but they should probably follow the same naming. Callers that pass the argument by position are unaffected. I'm making the same kind of cleanup in other files (bool b to active/visible, a loop index, a clearer name for the exit target and overshoot). No new test is needed beyond confirming that the existing name picking still returns only matching names.